The client sync orchestrator no longer fits the pieces around it. It implements an orchestrator interface other than the one the client sync layer expects. Several names it uses for application paths, exchange-log levels, peer-key creation and the peer's last sync time do not resolve to the types the rest of the solution provides. The job-status events it raises are built with the orchestrator's own state, progress-mode and direction types, not the ones the event arguments expect. The orchestrator should build, plug into the client sync layer, and keep reporting job status changes correctly.

Today `ClientSyncOrchestrator` is a sealed class that implements whichever `IClientSyncOrchestrator` its imports resolve to, but the client sync layer depends on the interface in `WelreLio.Client.ClientSync`. The body also uses names such as `ExchangeLogLevel` in the logging calls, and probably `AppPaths` and `GuidHelper` elsewhere, that have no matching type under those names. Both places that raise `JobStatusChanged` pass `job.State` or a state, a `ProgressMode`, and `job.Direction` straight into `SyncJobStatusEventArgs`. Those arguments appear to take `ClientSyncJobStatus`, `NotificationProgressIndicator` and `SyncJobType`, so the calls do not compile as written.

I want to leave the method bodies alone and fix this at the edges. I'll use using-aliases. `ExchangeLogLevel` maps to the data exchange `LogMessageType`. `GuidHelper` maps to the one in `WelreLio.Utilities`. `AppPaths` maps to a `StoragePaths` type in a namespace whose name is unclear to me. I'll also import `WelreLio.Shared.Sync` for the last-sync-time type, and I'll leave a short comment next to each alias saying what it joins. The alternative the code suggests is renaming every call site, or writing explicit mapping functions between the enum families. That means touching many lines and risking behavioural drift. I'll qualify the interface name fully so it can't bind to the wrong `IClientSyncOrchestrator`. I'll also make the class `partial`, so members the new interface requires can live in a companion file.

At the two `JobStatusChanged` sites I'll cast: state to `ClientSyncJobStatus`, progress mode to `NotificationProgressIndicator`, and direction to `SyncJobType`. The catch is that a cast is only right if the underlying numeric values line up member by member, and I still need to check that for all three enum pairs. If, say, `ProgressMode.Indeterminate` has a different number from the matching indicator, the first handler will report a wrong but valid-looking value and no error will appear. The non-headless path in `ReportStatus` still builds a `SyncStatus` from the original types and is untouched.

Other work follows from this. The companion partial file has to supply any members of the new interface that this class doesn't already have. The aliased types need checking to make sure they expose what the body calls. Tests should raise job status changes for every state and direction, through both the `SetState` path and the headless `ReportStatus` path. They should then assert that the event carries the matching `ClientSyncJobStatus`, `NotificationProgressIndicator` and `SyncJobType`. A separate test should pin the numeric correspondence of each enum pair, so a later reorder fails loudly.